Several small methods in the main window code hold a value in a local variable that is used only once on the very next line, which adds noise when reading. Tidy these spots so the code reads more directly, and keep behaviour exactly as it is now.

Right now OnSourceInitialized builds a WindowInteropHelper into a local `wih` just to read its Handle into wpfHwnd. GetIniData stores the IniReadValue result in `value` and returns it. RegisterCanDevice copies Win32Usb.HIDGuid into `usbGuid` before passing it to RegisterForUsbEvents. Each temporary is used exactly once, straight after it is assigned, so it tells the reader nothing. The process-start code in another file has the same pattern with the `arguner` string that feeds startInfo.Arguments.

I inline each of these. No evaluation order changes: the helper is still built before its Handle is read, and HIDGuid is still read before the registration call. In OnSourceInitialized the hook is still added and RegisterCanDevice still runs after wpfHwnd is set. I keep string.Format("/b /f") as it is rather than rewriting it further, because this is a pure tidy-up. No new test is needed. Existing checks should still see USB registration happen and INI values come back unchanged.